The tote/order search page, like several other pages, decides which entry field is meant by a focus request, a barcode scan or an "entry complete" event by comparing plain integers. Each view or view model casts those integers from its own enum, so the view and the view model only work together if two separately kept enums agree. A mismatch makes focus requests or completed entries silently do nothing. I want each page's control identifiers to come from one shared definition that both the view and the view model use, with no change to how searching, tote assignment or focus behave.

Today the search view model casts its own ControlIDs enum everywhere it names a field. After a failed or empty order search it clears OrdersToSearchFor and publishes RequestControlFocusEvent with (int)ControlIDs.FindControlID and true. When a tote number is rejected as a duplicate it clears ToteNumber and requests focus on (int)ControlIDs.ToteControlID. The barcode handler switches on controlWithFocus. A scan into the find field sets OrdersToSearchFor, then on the main thread requests unfocus and calls SearchForOrders. A scan into the tote field does something only if CanAssignToteNumber() returns true. The entry-complete handler switches on controlID in the same way.

The trouble is that the view that owns these entries gives them a DataId and compares incoming requests against it, while the view model uses a separate enum. Nothing ties the two together. The transaction lookup view even has a comment saying the DataId set in the constructor must match the check, or focus requests are ignored. Other pages have the same split. One uses ViewModelBase.FocusControls, one uses RequestControlFocusEvent.ControlIDs, one uses UserDataEntryCompleteEventData.ControlType, and another uses a local Controls enum. These events go through the shared event aggregator, so I'd like the identifiers for a page to live in one place.

I'm using the per-page enums in PageCommon from MisaVio.Common. For this page I'll use ToteOrderSearchPageControls.OrderEntryControl in place of FindControlID and ToteEntryControl in place of ToteControlID. I could instead make the view reference the view model's nested ControlIDs. That would fix this one page, but every other page would still use its own mechanism, and views would depend on view model internals. Grouping the enums by page in a common namespace gives every view and view model the same kind of reference. The other pages are moving to PageCommon the same way.

This has to be purely a renaming. The cast to int stays. The payload is still a ValueTuple<int, bool>, and the true/false meaning is unchanged. The guard on CanAssignToteNumber, the main-thread dispatch and the break inside the duplicate-tote loop all stay as they are. That loop still raises the alert more than once if a tote appears in several groups, and I'm leaving that behaviour alone. The numeric values can change from the old enum, and that is fine only if every publisher and subscriber for this page switches over together. A page that still uses the old enum would quietly stop matching.

So the matching view also needs a look. Its DataId assignments, its SetControlFocus-style check, and its ControlFocusEvent and UserDataEntryCompleteEvent publishes for both entries have to use the same PageCommon members. The controlWithFocus value is probably set from ControlFocusEvent, so that path has to stay consistent as well. Once nothing refers to the old ControlIDs enum, I can probably delete it, but I should search the project first. The file will also need MisaVio.Common in scope if it isn't already.

Tests should check the round trip instead of the numbers. A focus event for the order entry followed by a scan should set OrdersToSearchFor and run the search. A tote scan with no order selected should be ignored without an alert. A failed search should request focus with the ID the view treats as its order entry. A duplicate tote should request focus with the ID the view treats as its tote entry. Entry-complete events from the view should reach SearchForOrders and AssignToteNumber.